In the brush maker, pressing Save on a brush set that has never been named should open a save dialog titled "Зберегти файл заливок" rather than silently doing nothing or writing somewhere unexpected. The existing test covers overwrite confirmation but not this first save.

The current test for frmMakeBrush works like this. It adds a brush with cmdAdd, then sets the private sFile field through reflection to a file that already contains "keep". It then checks that a Cancel answer to the overwrite question leaves that file alone. Nothing exercises what SaveToolStripButton does while sFile is still empty, which is the first-save path a user hits most often. I want that path pinned: with no name yet, Save must show exactly one modal, the save dialog with the title "Зберегти файл заливок". Cancelling that dialog should end the save.

I'll extend this test rather than write a separate one, since the form setup is the same. Before the reflection assignment I add a ModalAnswers block that answers Cancel and assert that the list of shown dialogs equals that single title. The existing overwrite checks then run unchanged. The form code probably needs a look to confirm that the dialog's Title matches this string exactly.